The scroll-view select popup can't be dismissed without picking an option. PopupManager already takes cancel text and an allow-cancel flag for it, but these are ignored. Closing all popups also leaves this popup open. Players need a way to back out.

Today PopupScrollViewSelect.ShowPopup only takes the options and the message. The manager's ShowScrollViewSelectPopUp receives cancelButtonText and allowCancelButton but has nowhere to pass them. So the only way out is to pick an option, and that records lastSelectedOption and raises OnButtonSelected. I'm adding a serialized cancel Button and its TMP_Text label. I'm wiring the button to ClosePopup once in Awake, not per showing, so repeated showings don't stack listeners. ShowPopup sets the label and toggles the button's GameObject by the flag. The cancel path only closes: it doesn't touch lastSelectedOption and doesn't raise OnButtonSelected. Callers can tell a dismissal from a choice that way.

The manager's call has to forward both values. CloseAllPopups should also close the select popup, which today it skips. The test needs to pin down a few things. The cancel button shows with the given label when allowed, and clicking it hides both the popup and the block. The button stays hidden when not allowed. CloseAllPopups closes the select popup too.